The score tests leave gaps. They check only that a finished run lands in the first recent-score slot, not that older entries move down a place. Nothing covers a Chilled practice run, which should add to the lifetime total but stay off the local boards, the recent list and the online board. Only one screen's Tab cycling of scoreboards is checked, though the wave and survival selects should cycle the same way. The online-paging test also fails whenever the board already holds more than 25 entries. These paths need pinning so regressions surface.

The qualifying-run test in ScoreTests seeds twelve local HORDES scores and starts a run. It then checks that score_total reaches stats.lifetime_score, the local board, and the first recent_scores slot at HORDES * 5. That last check passes whether the other four slots shift, stay put or get wiped. It says nothing about the recent list as a list. So I'm seeding slots HORDES * 5 to HORDES * 5 + 4 with 1 to 5, newest first, before the run. After the run I compare the whole five-slot window against s, 1, 2, 3, 4. That pins the insert at the front, the shift down, and the drop of the oldest entry in one comparison.

The bigger gap is practice play. A Chilled run sets g.practice, and I expect it to count toward the lifetime total and nowhere else. I'll extend the same test rather than write a new one, because its state is already what I need: s is known, the board holds a known set, and the recent window is known. From the scoreboard I go through the menus until g.practice is true and the sub-state is GAMEPLAY. I set score_total to a value that would clearly qualify, 9000000, and destroy the player. Then lifetime_score must equal s plus that total, and GetWorstScoreRank(HORDES) should be 13, which I take to mean the score did not enter the local board. The recent window must still read s, 1, 2, 3, 4. For the online side I wait out the end screen, reach the survival select, and Tab once so sb_state is 1. The fetched sb_scores must not contain 9000000.

The Tab cycling check so far runs on one screen only. The wave and survival selects should behave the same. I'll loop over both: press Escape to return to the main menu's first row, press DownArrow zero or two times, press Return, and confirm game_state is GS_WAVES_SELECT or GS_SURVIVAL_SELECT. Then press Tab three times and expect sb_state to go 1, 2, 0. Ending on 0 proves the cycle wraps and not just advances. Running both selects in one loop keeps the two paths symmetric.

In the online paging test, the assert that the board holds at most 25 items is the wrong guard. The fill loop from have up to 25 does nothing when have is already 25 or more. That situation probably comes up when other tests have already sent to the CORRIDOR board. The paging checks after it need at least 25 entries, not at most, so I'm dropping the assertion.

The practice steps depend on menu timing: 30 frames between screens and 150 for the end screen. If those waits turn out too short, the failure will show up as a wrong game_state or sub_state before any score assertion runs. That makes it easy to tell a navigation problem apart from a scoring bug.